Promise callbacks across the server infrastructure take their result as a parameter named `obj` or `arg`. That says nothing about what the value holds. The handlers should name it for what it is, the promise result (or the wrapped result). This makes them easier to read and keeps the codebase consistent, with no change in behaviour.

In this action, `OnFailed` and `OnReceived` take a `PromiseResultWithResponse` named `obj`. `OnFailed` wraps `obj.Error` in a `PartnerResponse`. `OnReceived` casts `obj.Response` to `ProtoIntroducingBrokerRes` and checks `ShouldSerializeRankId()`. The same vague naming appears in the server-version, symbol, CId session, KYC, linked-accounts and watchlist handlers. In those files the name is sometimes `obj` and sometimes `arg`. I'm renaming the parameter to `promiseResult` everywhere and updating every use inside the bodies.

Renaming the type itself or reshaping the callbacks would go further than a naming pass needs. The frequency-limit wrapper gets `wrappedResult` instead, because its argument is a `ChartSourceWithLiveDataPromiseResult<T>` from the inner promise. These are private methods passed as method groups, so no caller depends on the parameter name. I need to catch every reference in each body; a missed one fails the build, so a clean compile confirms the change. Casts, null checks and error selection stay exactly as they are. No new test is needed beyond the existing ones still passing.